The tank gets an Animator with no controller, so it has no clips. Its idle, play and death states never play, and a hit shows no damage flash. The tank should play these clips the way it does in the real scene, including the event at the end of the death clip that puts the tank back.

Right now the tank root only gets a bare Animator from AddComponent. Nothing assigns it a runtimeAnimatorController, so any state the TankManager or tank scripts request never plays. The end-of-death event that calls DeadTank never fires either. Other setups in this hosted scene (game over, pickups, supply box, boss intros) are getting the same treatment through SceneKit.Animate with a RuntimeAnimatorController built from states. I'll use that here instead of wiring clips by hand, so every animated object is described the same way.

The tank needs looping Idle and Play states of 1 second each. It also needs a non-looping Dead state that fires DeadTank at 1 second, and TankDamaged at 0.3 seconds on layer 1, so the flash doesn't interrupt the base state. A test should check three things. Entering Dead calls DeadTank once, at its end. Triggering TankDamaged leaves the base-layer state alone. Idle and Play keep looping.